The collection method that turns change notifications off and on has an unreadable name, NjctlhneA, so calls such as the ones around bulk-adding customize items are hard to follow. It should have a descriptive name that says what it does, so callers read clearly.

In this code, before adding the customize item's sub items into _genericItemContainer, the bar calls NjctlhneA(false) on the container's SubItems. It loops over _customizeItem.SubItems, sets each ContainerControl to this bar and adds it, then calls NjctlhneA(true). That pairing reads like suppressing collection notifications during a bulk add and restoring them afterward, though the behavior itself should be confirmed on the collection class. The name says none of this. I want to rename the method to SetNotificationsEnabled and keep its bool argument and behavior unchanged.

A rename alone fits better than adding a wrapper, because a wrapper would leave the unclear name in place. The method is defined on the collection type, so that declaration and every other caller across the project need the same rename. A plain build catches any caller I miss. No new behavior needs testing. At most, a test should check that adding items while notifications are off still leaves them in SubItems with the right ContainerControl.